Several local variables in the GUI code have names that say the wrong thing. In the firepower readout, the bonus from ship modifiers is held in a variable called retirementStr. In the speed readout, the cargo-related penalty from GetSpeedAddition is called retirement. In the trivia text, the female-population percentage is called wetness and the count of words for rain is called nPercewords. These names mislead anyone reading or changing the HUD or trivia code. I want each variable to be named for what it actually holds, with no change to what players see.

RenderFirePowerStr builds a label from three parts: the ship's shipStrength, a green "+mod" suffix when affectedShipValues.affectedShipStrength is positive, and a green escort count when GameStateCS.escorts is above zero. The suffix for the modifier goes into a string called retirementStr. Nothing about it relates to retirement. It is the strength modifier, so modStr fits. That name does not clash with anything in this method, because the escort string is escortStr.

RenderSpeedStr already uses modStr for the affectedShipSpeed bonus. Its other part, the value from GetSpeedAddition, is also named retirement. The comment next to it says it shows as a red penalty, for example "12<red> -3</red>". So this is a subtraction from shipSpeed. I am naming it cargoPenalty and cargoPenaltyStr. I should be careful here. The name assumes the addition comes from cargo load, and that is an inference. I still want to check GetSpeedAddition to confirm it depends on inventory before I commit to the name. If it turns out to be something else, a neutral name such as speedPenalty would be more honest.

In the trivia builder, wetness is 45 + currentLocation*13, and the only place it is used is the "% female" line. So femalePercent is plainly correct. nPercewords is 13 + currentLocation*3, and it is used only in the "words for rain" line. The name is unclear, and rainWords says what it counts. The existing comments about location 0 giving 45, location 2 giving 71, and location 2 giving 19 for the rain words stay correct, because the formulas do not change.

The other way to do this would be to inline the values or pull them into shared helpers. Inlining would make the long multiColoredLabelLayout calls harder to read. Helpers would be more change than a naming problem needs. So I am keeping the structure exactly as it is and only renaming the locals. I am doing the same kind of renames in the sibling partial-class files: style locals become neg, pos, normal and useStyle, and the others become buttonIndex, maxRepay, inventoryValue, earnedChips, commodity and ratioLeft. That way the whole GUI reads consistently.

Each rename has to reach every use of the variable. In RenderFirePowerStr that is the left-aligned and centered label calls. In RenderSpeedStr it is the same two calls. In the trivia method it is the two concatenations. If I miss one, the build fails, so the compiler will catch it. These are all locals, so nothing outside the methods refers to them. I also need to make sure the new names do not shadow any field on GuiCS. modStr, cargoPenalty, femalePercent and rainWords are all worth a quick search to confirm that.

Behaviour should not change at all. A test, or a manual check, should confirm a few things. The firepower label still reads shipStrength followed by "+mod" only when mod > 0, then the escort suffix. The speed label still shows " -N" in red only when GetSpeedAddition returns more than 0. The trivia text for locations 0 and 2 still gives 45 and 71 percent female and 13 and 19 words for rain. The rotation on (GameTime/60)%5 should be unchanged.